The LiveTV remote-key function item does not build against the renamed TV-key app enum. TVKeyManager.ETVKeyApp now uses PascalCase member names, and there is no member for the content-info app that the EPG function needs. Home and EPG should keep launching the same applications as before.

In the switch on Param.Function, the code calls LaunchTVKeyApplication with ETVKeyApp.HOME for Home and ETVKeyApp.CONTENT_INFO for EPG. The enum in the Source manager has been renamed to PascalCase (Home, Guide). The old uppercase names no longer resolve, so this file has to follow. The EPG case opens the content-info app, not the guide. So I point it at a ContentInfo member, which the enum needs as a new entry. Mapping it to Guide would quietly change what EPG launches. The sibling layer that builds these children now checks support with ETVKeyApp.Guide for the EPG entry while the launch uses ContentInfo. That mismatch carried over from before (EPG vs CONTENT_INFO), and I leave it as it is.

This belongs to a wider rename that touches ConfigAdapter keys, ESourceType and AntennaMode, so other call sites move at the same time. The default branch that logs an error stays unchanged. A test should check that Home launches the Home app and EPG launches ContentInfo. It should also check that an unknown function still logs the error and launches nothing.